The data-version check in the import routine uses local variables named with a "w" prefix (wFileData, wExpectedData). These names hide what the values are, since they hold uint data versions. Give them names that describe their meaning and type, so the check reads clearly and fits the naming convention. Behaviour must stay exactly the same.

The method reads the version from the import file with DataContainer.GetDataVersionFromFile and compares it against an expected version of 0. If the file's version is greater, it logs an error and throws InvalidImportDataException with the file's version. The two locals are called wFileData and wExpectedData. The "w" prefix usually means a word-sized value, and the names leave out that these are versions. Both are uint, so an "n" prefix plus "Version" in the name, as in nFileDataVersion and nExpectedDataVersion, says more and probably matches how the rest of the code names unsigned counters.

This is a pure rename inside one method. The strict greater-than comparison, the zero expectation, the log message text and its argument order, and the exception argument all stay the same. I only need to update every use of the two locals consistently. Nothing outside this method refers to them, so no other file changes. Existing tests of the version check should pass unchanged. If none exist, a useful test imports a file whose version is above 0, expects the exception carrying that version, and checks that a version of 0 passes.